The prediction renderer's event subscriptions are attached with no matching detach path. When the renderer is torn down or re-created, handlers on the control and its editor can linger or fire twice. Subscribing and unsubscribing should be symmetric so renderers release cleanly, as the messaging subscriptions already do.

The renderer listens to its own Loaded, LostFocus and LosingFocus, and to the editor's SelectionChanged, PreviewKeyDown and TextChanged. Unlike messaging, which has UnsubscribeFromMessaging, these event attachments have no single place where they can be reversed. A renderer that gets reused or disposed probably keeps the editor pointing at stale handlers. I want one pair of private methods: one attaches exactly this set of handlers and the other detaches the same set, so the two cannot drift apart. Other renderers, such as the browser, PDF and IControls ones, get the same pairing, which keeps the pattern uniform.

The pair only helps once it is wired in. The existing inline += calls still need a look and should route through the hook method, and teardown should call the unhook method next to UnsubscribeFromMessaging. Unlike the browser version, which checks App.MainWebView for null, my unhook uses CurrentEditor with no null check. That assumes the editor is still present at teardown, and I need to confirm it is. A test should show that after unhooking, a text change or key press no longer reaches the handlers, and that hooking again after unhooking fires each handler only once.